In the task runner, the code that picks a query per row never moves on from the first-iteration choice, because the check on `initialCount` never sees the value change. Also, the old data reader stays open when a new one is opened. The consolidated query should run only once, with the follow-up query used after that, and readers should not leak.

In three places the code checks whether `initialCount == 1` and, if so, uses `ConsQuery`, otherwise some other query. Nothing nearby increments `initialCount`, so the result of that check never changes between iterations. The branch choice is stuck. Depending on where `initialCount` starts, `ConsQuery` runs every time or never. The fix is to pre-increment inside the condition, `++initialCount == 1`, in all three spots: the SQL `reader` path, the `SLiteReader` path, and the `dataReaders` loop. With that, only the first pass, and only if the counter starts at 0, takes the consolidated query. I still need to confirm the initial value is 0 in each method, or the first branch is skipped entirely.

Separately, in the `dataReaders` block the variable is reassigned from `Common.OpenDataReaderWithQuery` while the previous reader is still open. That leaks the reader and may block a new reader on the same connection. I'll call `dataReaders.Close()` before reassigning, inside the existing null check. A test should verify that the first iteration uses `ConsQuery` and later ones do not.